The tricks config loader hardcodes the Google Doc name "Stickman Trials Config", the sheet name "Tricks", and the worksheet ID 1923958481. If the document or sheet is renamed or re-created, this file and every other place that repeats these values must be found and edited by hand. They should live in one shared place.

Right now the TricksConfig loader reads the trick IDs from column A, starting at A2, of the "Tricks" sheet in "Stickman Trials Config". It then reads each trick's points from column B by row index, using the numeric worksheet ID 1923958481. The doc name is repeated in both calls. The sheet is addressed once by name and once by number, and nothing ties the two together. Other code in the project does the same thing with the max upgrade level 5, sound paths and achievement names. Those are moving to GameConfig and to constants on ST_GameServiceManager, so the tricks doc values belong in GameConfig too.

I'll add a constant for the doc, one for the sheet name and one for the sheet ID. I'm keeping both the name and the ID rather than collapsing them into one, because GetList and GetValue are called with different kinds of sheet identifier here. I'll leave the range logic and the rowIndex handling alone. Other configs that read the same doc probably still have the literal name and need a look. A test should confirm that IDs and points still load the same for a known row.